The parameter-entry terminator types are named inconsistently across the menus: Time, Micro, Unit, Length, Loss, PPCNT, Int and others. These should be unified into one consistent, unit-oriented naming scheme, so every entry box, including the time-domain start and stop time entries, uses it and menus stay readable and consistent.

In this menu, the Start and Stop time buttons rebuild their Binding to DistView's StartTime or StopTime on each press. They then open MenuCtrl.ActivateParameterEntryBox with the localized label plus " (T1)" or " (T2)" and the terminator TerminatorType.Time. The TerminatorType enum is being reorganized around unit-oriented names. Time becomes TimeUnit, Micro and Frequency become FreqUnit, Length becomes DistanceMeterUnit, LengthFeetInch becomes DistanceFtUnit, and plain Unit, Int and ParamPVDecimal collapse into UnitLessUnit. Once the enum changes, the old member names no longer compile, so every call site has to move to the new name.

Here the fix is only to swap Time for TimeUnit in both handlers. The bindings and labels stay as they are. I keep the old behaviour because the entry box should still offer time units for T1 and T2. Any wider change would belong in the terminator code itself, and I still need to check that code to confirm TimeUnit really gives the same unit choices the old Time member did. A test should open the start and stop entry boxes and assert that they show time-unit terminators and write back to StartTime and StopTime.